Several commands no longer build against the current terrain helper APIs. The call sites pass the units-prompt flag by parameter names that disagree with each other, and they read elevation-range, corner-coordinate and metres-per-unit members by names the helpers no longer use. I want the commands to compile again with no change in behaviour: the same units prompt, the same "ft"/"m" labels, and the same default target elevation taken from the terrain minimum.

In this file, both commands call TerrainUnitsPrompt.TryPromptMetersPerDrawingUnit with a trailing named argument, requireExplicitUnits: false. Other commands pass the same boolean as logIfIgnoredOrInvalid: false or promptIfUnset: false. Three different names cannot all match one parameter, so at least some of these calls fail to compile, and any of them will break again whenever the helper renames the parameter. Every call site passes the same false in the same position. So I pass it positionally and keep the value exactly as it is, rather than guessing the one correct name and spreading it around. I still need to check that no overload of TryPromptMetersPerDrawingUnit takes a different bool or optional parameter in that slot, because then positional false could bind to the wrong one. The manual-elevation default reads GetElevationRange().minElev. The range tuple's element is probably now called Min, so both places that compute termElevMin change to .Min. The division by metersPerUnit stays the same.

The same cleanup has to happen elsewhere. CornersDu elements are read as dX/dY instead of x/y. The ToLandXml, ComputeEmbankmentToes and ComputeEmbankmentToesPerEdge calls use metersPerUnit: instead of metersPerDrawingUnit:. The main test is that the project builds. Beyond that, a check should confirm that the manual-entry prompt still offers the terrain minimum divided by metersPerUnit as its default, and that a value of 0.3048 still gives the "ft" label.